Saving a user's grid permissions twice on the rights screen leaves duplicate sys_Acl rows for the same grid columns. Each save should replace that user's existing rows for the grid so there is one row per column. Today the old rights pile up and stay.

Before calling HeThongFuncs.Save_Permission(dtCopy), the per-user branch deletes that user's sys_Acl rows where FormName equals the form name plus ".g". The saved rows, however, are keyed by the grid view name itself, for example "FormU.gU". The delete therefore probably matches nothing, and every save adds another set of rows. I will bind the delete to gridName and compare FormName to it directly. GroupID and UserID stay in the filter, so other users' rows and other grids are untouched. I prefer this to changing how the name is assembled, because gridName is already what the rows carry. I still need to check that gridName holds the full grid view name in this branch, and that the group-level delete keyed by @GridViewName lines up the same way.

A test should open the screen in grid mode, choose admin and one grid, and save twice. It should then assert there is exactly one sys_Acl row for that user and grid.